Several test classes each carry their own copy of the code that pulls text out of an exported PDF and checks it for words, with Arabic presentation forms folded back to letters. The copies drift apart. The PDF reading and checking should live in one shared place so that every test suite uses the same logic.

In this print test I open the PDF with PdfPig myself, join the page texts with a newline, and apply FormKC normalisation. I then look for each expected line, reversing it first when it holds Arabic, because Arabic comes out in visual order. The report tests and the voucher tests each keep a private PdfText or PdfHas that does the same open–join–normalise with a space separator. Three copies of one recipe are a maintenance risk, and the new receipt-printer tests will need it too. So I am moving it into the shared App fixture as static PdfText and PdfHas.

This test wants lines to stay apart, so the shared PdfText takes the separator as a parameter and defaults to a space for the other callers. Here I pass "\n". That keeps the per-line Contains checks meaning what they meant before, since a space join could let a match run across a page break. I am keeping this test's own Arabic-reversal loop rather than switching to PdfHas, because it reverses only lines that contain Arabic, while PdfHas accepts either orientation. Afterwards the local PdfPig and normalisation usings here probably become unused and want a look. The tests themselves show whether the behaviour is unchanged.